Plugins can call Game.LogTrivial and the other log methods today, but nothing is written anywhere. Game.UnloadActivePlugin, ReloadActivePlugin and TerminateActivePlugin also do nothing, so a plugin cannot stop or restart itself. Log messages should go to a log file in the install folder and to the console. Each line should carry a timestamp and the name of the plugin that wrote it. The three plugin methods should really unload, reload or terminate the calling plugin. The hook must also be able to keep values such as BuildNumber, FrameCount and IsLoading current, so the launcher and tests can run frames.

Right now every public log method on Game has an empty body: LogTrivial, LogVerbose, LogVeryVerbose, LogExtremelyVerbose, and the four Debug variants marked Conditional("DEBUG"). Even the handled-exception path near the top of the class calls LogTrivial and loses its message. ReloadActivePlugin, UnloadActivePlugin and TerminateActivePlugin are empty too. The state properties, such as IsPaused, BuildNumber, LocalPlayer, TickCount, FrameCount, FrameRate and TimeScale, carry MethodImpl(InternalCall, Runtime) on their accessors. They expect the runtime to supply the bodies, so nothing in managed code can give them a value.

That no longer works, because the launcher now attaches the hook itself and loads plugins through the new managed loader. The loader reports everything through Game.LogTrivial: files it rejects, plugins it loads, and a plugin's exit point, which in the test logs "Loader Test stopped". The test then reads that text back out of the log file in Game.InstallFolder. A plugin that calls Game.UnloadActivePlugin from its own loop also expects to end up out of LoadedPlugins, with no fibers left.

For logging I add one private helper, and every variant calls it. I don't split by verbosity, because there is no setting yet to filter on, and that can come later without touching callers. The helper builds each line from three parts: a timestamp down to milliseconds, the plugin name taken from GameFiber.Current?.Plugin?.Name when there is one, and the text. It appends the line to RagePluginHook.log in InstallFolder and writes it to System.Console. Both the file append and the console write sit inside one lock. The standard-input reader thread and the fibers can log at the same time, and I don't want half-lines in the file or lines in a different order between the file and the console. For the properties I drop the InternalCall attributes and turn them into plain auto-properties. The ones that are read-only to plugins get an internal setter, so the hook can fill them each frame. The ones that already had a public setter keep it. The MarshalAs attributes on the bool accessors can stay.

The three plugin methods hand off to PluginDomainLoader.ActOnActivePlugin. Reload calls Reload. Unload calls Unload(plugin, true), so the exit point runs. Terminate calls Unload(plugin, false), which skips the exit point for a plugin that wants to be deleted from disk right away. The active plugin comes from the current fiber, so calls from outside any plugin fiber need a clear result. Whether ActOnActivePlugin does nothing there, and whether it delays the unload until the calling fiber has yielded, still needs a look. Otherwise the plugin could abort the very fiber it is running on in the middle of the call.

A few edge cases. When there is no current fiber, the line simply has no plugin prefix. InstallFolder has to be set before the first log call, or Path.Combine will fail; I should check the order in Hook.Attach, since the launcher logs right after it. The Debug variants only compile into callers built with DEBUG, so a plugin's release build will not write those lines. That is expected.

Elsewhere, GameFiber needs Current and a Plugin property, the loader needs ActOnActivePlugin and Reload, the hook has to set the newly settable values every frame, and the tests need InternalsVisibleTo. The tests should pin down four things: unloading runs the exit point and its line lands in the log file; the plugin's fibers are gone; only the ped that was not made persistent is deleted; and a plugin calling Game.UnloadActivePlugin from its own fiber ends up unloaded a couple of frames later.